Several login paths misbehave in ways a game can hit. InitWithSDK drops each SDK's init result instead of passing it to the caller's callback. Querying auth state before anyone has signed in crashes. Resuming the app with a healthy session still fires the session-invalid event. Removing the last session-invalid handler breaks the next resume check. A failed WeChat presign never answers the login callback. Sign-in tokens and auth codes end up in the log. Each of these should behave sensibly and be covered by the login tests.

InitWithSDK accepts an Action<LoginSDKInfo, ResultEnum, Hashtable> but hands InitSDKs an empty lambda, so the caller's callback never runs. I will pass the callback through and use the no-op only when it is null. In the test I start the "cutscene" scene so the game starts sign-in itself. Then I collect "name:result" strings from the callback, settle the host, and expect "DeviceLoginSDKInfo:Ok".

LoginData.auths has no initialiser. When nothing is stored, the loader returns a fresh LoginData whose auths is null. IsSDKauthed, GetSDKauthUserId, GetAllAuthedSDKType and HasNoBindingInfo all read that list without checking for null. I will initialise the field to an empty list so the helpers work without a null check at each call site. The device sign-in test will assert IsSDKauthed is false before signing in and true after.

The pause handler runs CheckSession on resume and always calls m_onsessioninvalid, even when info is 0. I will call it only for a nonzero info. The session test will pause and resume after a good check and assert nothing logs "[Auto SessionStatus]". The event remove accessors use -=, which leaves the field null once the last handler goes, and the next invoke throws. Each remove should fall back to the same no-op the fields probably start with. The test subscribes a handler and unsubscribes it, clears the log, then pauses and resumes. It expects "on session invalid:1002" to still appear, so the resume path has to run to the end without a null delegate cutting it short.

In WeChatLoginSDKInfo, the presign callback only handles retcode 0. On any other code m_logincallback is left pending and the login never completes. I will add an else branch that answers ResultEnum.Failed and clears the callback. The code is reached through the private onWeChatAuthResp, so the test calls it by reflection with a marker code "wxcode42". It asserts the result is Failed and that "wxcode42" appears in no log line. The auth code probably gets logged somewhere on the presign path, and I need to find and remove that.

For the ysdk token, I only want the sample screen's own report to print it, and those lines start with "[Login]". The test takes the openkey from the token JSON and asserts it appears in no other log line. Where the sign-in request currently logs it still needs a look.

A few related fixes go with this. _Switch and the bind coroutine parse the token JSON without try/catch, so bad input ends the coroutine with no callback. I will wrap the parsing and answer 8101 through m_onswitch or m_onbind, as _SignIn already does. The sample's role-upload buttons send ts.Ticks from local time; they should send whole seconds since the epoch from UtcNow.